The flag passed to PagRedeAtendimento for "Outros locais" has a different name at each call site. It is outrasLocalidades here, exibirProximo elsewhere and proximoAMim in the constructor. The last two suggest the opposite of what it does. We want one accurate name everywhere so the intent is clear and callers don't invert it.

Here the action sheet offers "Proximas a mim", "Minha cidade/município" and "Outros locais". The first boolean is true only when the user picks "Outros locais", and it goes as the first argument of PagRedeAtendimento. Cancelling or any other choice hits default and returns. The constructor currently calls that parameter proximoAMim, and another page names its local exibirProximo. Both read as "show nearby", which is backwards, because "Proximas a mim" sets it false. The view model's XAML binding is called OutrosLocais, so outrosLocais is the natural single name.

This is a pure rename with no behaviour change. I am not inverting the flag, because that would need every call site and RedeDeAtendimentoViewModel's constructor to flip too. The same rename has to land in the other page's ModalHandler and switch, and in the PagRedeAtendimento constructor parameter. The view model's own parameter name still needs a look. A test would only need to confirm that "Outros locais" still passes true and "Proximas a mim" passes false.